A parameter named in a function prototype currently leaks into the enclosing file scope. After `int p(int a);`, a later `int g() { return a; }` treats `a` as a declared name, so it never shows up among the visitor's identifiers. Parameters should belong only to their own prototype or, for a definition, to that function's body.

Right now the visitor has no scope handling for function declarators. When it walks a parameter declaration, the parameter's name is probably registered through `m_scopeMgr.AddDeclaredVar` in whatever scope is current, which at top level is the file's. That is how `a` from `p`'s prototype ends up looking declared inside `g`. The fix is to enter a fresh scope in `VisitFunctionDirectDeclarator`. A prototype closes that scope right after its children. A definition has to keep it open so the body can see its parameters, and it closes it in `VisitFunctionDef` after visiting the body. I use a one-shot `m_keepParamScope` flag, set by the definition and cleared as soon as the first function declarator reads it. I prefer this to giving the definition its own scope around the whole node, because the function's own name must not fall into the parameter scope.

Clearing the flag at once matters for nested cases. A parameter that is itself a function pointer gets its own declarator, and that one still has to close its scope. I need to check that every function definition really reaches a function declarator. If one does not, the `ExitScope` in `VisitFunctionDef` would pop the wrong scope. The test declares `p(int a)`, then defines `g` returning `a`, and expects `a` to appear in `Identifiers`.